When a client that registered for profile events disconnects, the service keeps it in its listener lists and goes on trying to send it events for every later update. Registering for the same account twice also seems to list a client twice. Separately, during a sync turn, a profile the client sends that the service never asked for should not keep the turn from ending. The service should stop addressing gone clients and finish a turn once the requested profiles arrive. Both behaviours need test coverage.

The disconnect handler carries a comment claiming listeners need no removal because the lists are keyed by account name. That is wrong: the "all" lists and the per-account lists still hold the Client object after it leaves, so every later profile update goes out to it. The registration paths call listClients.Add without checking whether the client is already there, so re-registering duplicates it. The client's entry in m_dictSyncSession also stays after the client is gone. I plan to remove the client from all three "all" lists and from every per-account list when it disconnects, drop its sync session, and add to a list only when the client is not already in it. Leaving the lists alone and skipping dead clients at send time would let them grow without limit, so removing them is cleaner.

For the sync turn, received profiles go straight into sessionData.ReceivedProfiles. My guess is that an unrequested account counts toward, or otherwise throws off, the check that ends the turn. Recording them through a helper on the session data that only counts requested accounts keeps SEND_DONE tied to what the service asked for. The existing test gets an extra SEND_PROFILE for "syncuser0603" with empty content before the requested one, and must still see SEND_DONE.

For the listener test, the listener clients are disposed when their using block ends. Disconnect handling is probably asynchronous, so I retry with ServiceHost.WaitFor. Each attempt starts a session as the old client's guid, writes a value that differs per attempt, ends the session, and round-trips REQ_PROFILE_INFO so the work is processed. It then checks that the traced text after the attempt's offset has no "SEND_EVENT_PROFILE_UPDATED sent to". The trace capture class in CommandTests needs to become internal so this test can reuse it.